The comments in the Brep-to-IfcFacetedBrep conversion read like leftovers from a step-by-step guide. One says "then your … code", and the others carry "2)" and "3)" step numbers with no step 1. Tidy them into plain descriptive comments so the code reads cleanly for maintainers.

The method that builds IfcFace objects from the BPs and IPs point lists has three comments that don't fit the code around them. The first says "then your Brep → IfcFacetedBrep code:", which addresses a reader as if pasted from an explanation. The other two are numbered "2)" and "3)", for building the inner IfcPolyLoop list and for wrapping each loop in an IfcFaceBound. No "1)" appears nearby, so the numbering points to a sequence that isn't there. That misleads anyone scanning the loop over BPs.

I'll keep the wording and the decorative dashes and drop only the conversational lead-in and the step numbers. Renumbering would mean adding a "1)" comment over the outer-loop code, and that brings back the same fragile style. This is comment-only. Nothing about IfcFace, IfcPolyLoop or IfcFaceBound creation changes, so behaviour stays the same and no test is needed beyond the code still compiling.